The City scene's boss set pieces are incomplete. When the lone boss dog dies, nothing plays its fall or swaps in its ragdoll. The arena also lacks the dog that punches with its arms and the boss dog's hologram. Tests that check the dead dog becoming a ragdoll, the arena dog punching and barking each second, and the hologram only spinning faster when hit have nothing to run against. The scene should include these pieces, wired as the game's scripts expect.

Right now the lone dog is built with its BossDogOnly component, a ragdoll prefab asset, AutoRotate turned off and a hit box, and then it is left inactive. Its death is meant to play a fall on the model's animator, and an animation event, _ChangeRagdoll, is meant to replace the dog with the ragdoll. That event goes to the model, not to the root. So I'm adding a "Model" child with an Animator, pointing BossDogOnly's "animator" field at it, and putting a BossDogOnlyChild on the model that references the BossDogOnly. That child probably forwards the event. The test sends _ChangeRagdoll to Model. It then expects the dog to go inactive and "DogOnly Ragdoll(Clone)" to appear at the dog's position.

For the arena, I'm building a DogArm object at (30, 0, 0) with an AudioSource for its bark. It gets four arm children, with the first one as RightArm. The test expects one or two arms active after each second and the bark playing again, so there have to be enough arms for the random choice. The hologram goes at (-30, 0, 0) with a BoxCollider, an AutoRotate and a BossDogHolo whose addRotateSpeed is (0, 30, 0). The test hits it twice and expects a y rotation speed of 60 and HP still at 100. That means each hit adds 30 from a starting speed of 0, and the HP is never touched. I'll probably need to check that AutoRotate starts at zero. Both objects sit under `arena`, so they live and die with it.

The file's summary comment should also mention the punching dog and the hologram. The tests should pin down the ragdoll swap and its position, the one-to-two arm count on each bark across several seconds, and the hologram's speed and untouched HP.